The lucky number only pays off today when a match spends it. A player who puts the lucky number on its own cell gets no reward. Neither does a frozen tile that thaws during a match and turns out to show the lucky number while sitting on that cell.

Both cases should give a one-time bonus. Placing the tile directly should be worth ten points, once. A thawed tile showing the number should add 25 plus ten per level to the match score. Spending the lucky number in a match should keep working as before.

Right now the scoring theory checks three cases for six matched tiles at level 3 (score set to 151): a plain match, a booster, and a match that spends the lucky number. For the lucky cell it only checks that `LuckyNumberCell` is not null before scoring. Nothing covers the lucky number being shown on its own cell, either by placing a tile there or by a tile thawing there. That is exactly the behaviour I want to add. `CalculateScore` needs to look at the tiles that thaw during the match, and the service needs a way to check the lucky cell after a placement.

For the thaw case I'd rather extend the existing theory than write a new test, because it already sets up level 3 and the six-tile match. I add a third flag, `thawedLucky`. When it is set, I change the lucky cell's `Type` to a normal blue tile carrying `LuckyNumber` and add that cell to `match.LevelDownTiles`, which is how a thaw shows up in the match. The expected score goes from 72 to 127. That is an extra 55, which is 25 plus level 3 times 10. `withoutBonus` goes to 123, the bonus text stays "x4", and diamonds stay 4.

I keep the lucky flag false in this row, so `LuckyNumberLevel` stays 0 and the cell is still there afterwards; the existing asserts already cover that. A new assert checks that `LuckyNumberPlacingBonusGived` is set on the cell exactly when the thaw case ran. That flag is probably what stops the bonus being paid twice. The other three rows expect it to stay false, so an ordinary or booster match must not set it.

The direct placement case gets its own fact. `CheckLuckyNumberPlacing` is called with the wrong number (lucky number plus one) and the score must stay 0. Then the cell gets the right number and the check runs twice, and the score must be exactly 10, not 20. That pins down the "once" rule.

I also subscribe to the cell-placed signal and expect it to fire twice, once per check with the right number. So the signal reports that the number is on its cell every time, even though the points are paid only once. I'll leave the reason for that to whoever handles the signal; probably it drives a visual cue.

Outside this file, the service needs `CheckLuckyNumberPlacing`, the cell needs the bonus flag, and the signal type has to exist under the signals namespace and be bound in the test context. The matching tests are also changing alongside this to cover a match using the lucky number when its cell holds that number.